The options panel group builders are created without knowing which tool options panel they belong to, so the panel has to be supplied later. The goal is for every group, including the general meshing and direct mesh groups, to be bound to its panel from the moment it exists. Groups could then safely set up their contents right away.

Today GeneralOptionsPanelGroup and DirectMeshOptionsPanelGroup have no constructors of their own. They only override HeaderText, and the general group reads its caption from the localized resources on each access. The builder base, DynamicToolOptionsPanelGroupBuilder, is moving to take the IDynamicToolOptionsPanel (and optionally an index) through its constructor. That lets groups such as the punch, remove-fillets and fit-curves settings groups create their inputs in their constructors. Once the base probably no longer offers a parameterless constructor, every subclass has to forward the panel.

For these two mesh groups I only need a pass-through constructor that hands the panel to base(panel). Neither group builds sub-items or needs an index, so I leave out the optional index that some sketch groups accept. The header overrides stay as they are. I still need to check the places that create these two groups and have them pass their panel. A test should confirm that each group is constructed with the right panel and that its header text is unchanged.